Edits made in the header and footer dialog from the create-PDF dialog are never kept. After changing parts and confirming, the next report still uses the old header and footer. Confirmed edits should take effect, and cancelled ones should still leave the current settings unchanged.

Right now the ApplicationSpecific2 footer button makes a deep copy of headerFooterSettings and passes that copy to a HeaderFooterDialog. It takes newHfSettings only when ShowModal returns MessageResultEnum.Yes. The dialog is probably confirmed with Ok, not Yes, so the comparison never matches and every edit is thrown away. Until now this probably went unnoticed because DeepCopy and the ini read and write were unimplemented. I need to check which result HeaderFooterDialog actually returns on confirm.

The fix is to compare against MessageResultEnum.Ok and to correct the comment so it matches. I keep the deep-copy approach. It is what makes a cancel leave the settings untouched, now that DeepCopy copies PartType, UserGraphic and UserText for all six parts. A test should open the dialog through ApplicationSpecific2, set header and footer parts, confirm, and check that they appear on every page of the PDF. A cancelled edit should leave the report unchanged.